The notification script is hard to read because of casts and conversions that change nothing. String nulls are cast to string, the label is recast to a Behaviour just to toggle it, and the network view is reached through a needless Component round-trip. Pi is written as a long float literal, and the display time is cast to float. The same clutter appears in the escape menu and mate camera scripts. I want this code to read plainly while keeping its behaviour the same: messages fade in and out, the label hides when idle, and RPCs still go to everyone or to one player.

Today `Notifications` clears `currentMessage` to a null cast to string and compares against the same cast null. It enables and disables `notificationLabel` by casting it to `UnityEngine.Behaviour`. It sends RPCs through `(this.networkView as UnityEngine.Component).networkView`, which gets the same component's network view twice, and it casts `player` to the type it already has. None of these do anything. The fade is sin(π·t/messageTime). It uses pi as `(float) 3.14159274101257`, which is the single-precision value `UnityEngine.Mathf.PI` already holds, so switching to the named constant keeps the alpha curve the same.

I am dropping the casts rather than wrapping the repeated expressions in helpers. The wrapping is itself the noise, and direct member access says what happens. `notificationLabel.enabled` only compiles if the label type exposes `enabled`, which it probably does as a Behaviour subclass, and the compiler will confirm it. Setting `messageTime = 5` relies on the implicit int-to-float conversion, which gives the same 5 seconds. I am dropping the null casts in the string comparison because they do not change the comparison. The same pattern gets cleaned up in `EscapeMenu`, `MateCam` and `MateCamBox` so the scripts stay consistent.

Nothing here should change at runtime, so the checks are about behaviour. A queued message should show with alpha rising to 1 at half of `messageTime` and falling back. The label should be disabled once `currentMessage` is null. `SendEveryoneNotification` and `SendPlayerNotification` should still reach `AddNotification` on all clients or on the given player.